In the SQA equipment selection panel, the "ED" label stretches across the whole row at the same width as the combo boxes. Anything placed beside it on that row is covered or hard to click. The label should only be as wide as its short text, so the row next to it stays usable.

Right now every label in this equipment group is created through Put with a width of 360, the same as the combo boxes under them. So labelSQASelectED, at x 10 and y 116, takes up the full row above comboBoxSQASelectED. The other rows hold only their label, so the extra width does no harm there. The ED row is different: the chosen ED's key now also becomes the decoder's connect key (G0376A), so that row is probably where something tied to the decoder has to sit beside the label. A 360-wide Label would hide or swallow clicks for anything in that space.

I could switch the label to AutoSize, or move the other control below it. But the rest of the group uses fixed geometry through Put and PutCombo, and changing only the width to 30 keeps that pattern without changing the row spacing. Thirty pixels should fit "ED" at the default font. I still need to check that it doesn't clip at larger font or DPI settings. The other labels keep 360. A test should check that the ED label no longer overlaps the control beside it on that row, and that selecting an ED through comboBoxSQASelectED still works.